The numeric text box has three editing problems. A freshly created control does not use the format built from its default property values until a property is set. Typing a digit over a selection that contains the decimal point but is not the whole text is sometimes not handled. Pressing Delete with no selection leaves the cursor one place too far left.

The Delete handler rebuilds the cursor from its distance to the right end, because reformatting adds or removes commas to the left. It computes TextLength − cursorPositionFromRight + selectionLength. With no selection the added term is 0, but Delete still removed one character to the right of the cursor. Take "12,345" with the cursor after "1": the right distance is 5, the result "1,345" has length 5, and the formula gives 0 when it should give 1. I'll use 1 when selectionLength is 0 and the selection length otherwise, and rewrite the comment's example to show this case. The existing guard for a negative position stays as it is.

The digit-over-"." case is written as an else-if, so it is skipped whenever an earlier branch in that chain matches. The whole-text selection case is handled and returns before this point, so I can make the check a standalone if that runs after the chain. That is simpler than restructuring the earlier conditions, though I still need to confirm that no earlier branch falls through in a way that double-handles the key. For the default format, the constructor sets defaults such as allowNullValue but probably never builds the format. Calling ChangeFormat there, as the property setters do, fixes it. Tests should cover Delete with and without a selection across a comma change, typing a digit over a partial selection containing ".", and the initial display format.